Three small geometry and zone bugs need fixing together. When the boolean union of offset curves comes back empty, the code crashes instead of falling back the way it does for a failed hull. The profile-extreme search only finds vertices with positive Y, so profiles lying below the origin get wrong indices. The fire-clearance flip check also still scans the north curves after a south curve matched.

In the offset routine, `Curve.CreateBooleanUnion` can return an empty array, and `boolOut[0]` then throws an index exception that the caller does not treat as a recoverable failure. Throwing `OperationCanceledException("Offset Failed! ")` probably hands off to the caller's existing fallback, as the comment says a failed hull does, so I use that rather than a separate null path. In the extreme-vertex search, `yMax` and `yMin` start at 0, as the old comment admits, so a vertex only replaces `idx0`/`idx1` when its Y is positive. A profile wholly below y=0 keeps the defaults 0 and 2. Starting both at `double.MinValue` lets the highest vertex on each side win wherever the profile lies. I should check that both loops really compare with greater-than for `yMin` too, since the comment describes both as "highest".

In the SiteRedlineSouth loop, `return true` sits inside the `IsFlippedFireClb` branch, so an unflipped zone near a south curve falls through to the north-curve check and may flip. Moving the return out one level makes a south match final. Tests should cover an empty union reaching the fallback, an all-negative-Y profile, and a zone near both south and north curves staying put.